The code that decodes the device status report and the code that parses the firmware hex file test booleans in roundabout ways. It uses ternaries that return true or false, compares to true and false, and nests an if/else whose inner check can never fail. The fixed-gain handling also copies a checkbox's state into a local and then branches on that copy. None of this changes behaviour, but it makes the bit-flag logic harder to read and review. I want these spots rewritten as plain boolean expressions, with every checkbox, enable state and loop condition behaving exactly as it does today.

When the status report arrives, each settings checkbox is set from a bit mask: 0x01 for SPDIF mute, 0x02 for DAC softmute, 0x04 for the front-panel lock and 0x80 for automute. Each one is written as "== 0 ? false : true". That is just "!= 0", so I'll assign the comparison directly. The fixed-gain checkbox is the inverted case. It is checked when bit 0x20 of AudioFormat is clear, written as "!= 0 ? false : true". It becomes "(AudioFormat & 0x20) == 0". I have to be careful to keep that inversion and not copy the pattern from the other bits.

Right after that, the code stores FixedGain.Checked in a local and branches on it. When it is not fixed gain, ADCLevel and DACLevel are enabled. Otherwise it checks FixedGain == true a second time, which is always true in that branch, and disables them. I'll drop the local and the redundant inner check and branch on _mainForm.FixedGain.Checked itself. I could collapse the whole thing into assigning !FixedGain.Checked to both Enabled properties. That would be shortest, but I'll keep the explicit if/else for now because it reads closer to the hardware comment. Either way the result is identical: the two level controls are enabled exactly when the checkbox is unchecked.

In the command-wait routine, "(InnerRes == true) || (Timeout < 5000)" becomes "InnerRes || Timeout < 5000". The comment says Timeout only reaches 5000 when the loop finishes without a match, and I'm leaving that reasoning as it is. In the hex loader, the loop condition "res != false" becomes "res", and the out-of-range check "res == false" becomes "!res". The read-line assignment still comes first in the && expression. That matters, because the next line is still read before res is checked, and the loop still stops once res goes false, leaving Memory and PageFlags partly filled as the comment describes.

Nothing else depends on the removed local, and no other files need to change. A test should pin down the mapping from bits to checkboxes. Each of 0x01, 0x02, 0x04 and 0x80, set or clear, should produce the matching Checked state. AudioFormat with 0x20 set should uncheck FixedGain and enable both level controls, and with 0x20 clear the reverse. For the hex parser, a file with a bad record should stop at that record and return false, and a valid file should parse to the end.